The host's "title" and "state" commands still reach the scene through the old `Sons` namespace. Scene handling has moved elsewhere, so these two commands need to target the current location. That keeps the host building and lets scripted sessions return to the title screen and query scene state again.

The command switch in `Host` sends "title" to `Sons.Scene.ToTitle()` followed by `StandIn.Frame()`, and "state" returns `Sons.Scene.Describe()`. The scene type now lives under `GameStandIn`, so both references have to follow it. I could add an alias or a using directive to keep the `Sons` spelling. I'd rather use the full `GameStandIn.Scene` qualification at each call. It reads plainly beside the other `StandIn` calls, and it can't bind to a stale type if something named `Sons` is still around. Only the qualifier changes. The frame stepping after "title", the return of `Describe()` for "state", and every other case in the switch keep their current behaviour.

Other files probably still refer to `Sons.Scene`, and those need a search too. A test should send "title" and then "state" through the host and check two things. Neither comes back as "unknown command", and "state" returns what `GameStandIn.Scene.Describe()` reports after the move to the title screen.